The vehicle proposal lookup in ConsultaVeiculosController does not build. The collaborator it passes for the shared-vehicle module names `VeiculoCompartilhado`, which no longer resolves to a constructible type. The endpoint should compile again and query vehicles for a proposal with the proper evaluation collaborator.

Right now the action builds a new `ConsultaVeiculosModulo` and calls `ConsultarVeiculosProposta`. It passes the filters plus four collaborators created per call. The first collaborator is `new VeiculoCompartilhado(null)`. Elsewhere `MelveLin.VeiculoCompartilhado.Model` is a namespace being imported, so `VeiculoCompartilhado` is probably a namespace here too, not a class. The expression then no longer names anything constructible. Another controller hits the same kind of clash: `ExceptionManager.RetornaMensagemDeErro` has to become `ExceptionManager.ExceptionManager.RetornaMensagemDeErro`.

I'll qualify the type through the namespace as `VeiculoCompartilhado.Modulo.VeiAvaliacaoModulo` rather than adding a using. A using could make other short names in this large controller ambiguous. It is still built with null. The comment says this path must not need what that constructor argument supplies, so I'll update it to name `VeiAvaliacaoModulo`. I still need to check that `ConsultarVeiculosProposta` never touches that dependency. A test should call the endpoint with valid filters and expect an Ok result, with no null-reference failure from the evaluation module.